When a grid, or a stack laid out with one, has fixed or auto-sized rows and then a row that takes whatever height it is offered, such as a scroll viewer, the whole layout measures taller than the space it was given. The settings' Controls page is an example: its toggles sit above a scrolling list of bindings, and the page reports the toggles' height plus the full height. The list should scroll within the height left below the other rows, so the page measures no taller than its available height.

Right now `CandideGrid`'s measure pass goes through the visible children in order and gives every one of them the full `availableSize`. A scroll viewer whose content is taller simply returns everything it is offered. Its row then reaches the full height, and the Auto or Pixels rows above it stack on top of that. The stack panel in the test probably sits on top of this grid logic, so a 30-high panel followed by an element that takes what it is offered, inside 100, measures 130 instead of 100.

I want each child to get only the height that is still free. So I measure the Auto and Pixels rows first, from the top down, and after finishing each of those rows I subtract its measured height from what later rows can get. The Part and Fill rows come after all of them, and each gets whatever is left. Sorting the visible children by whether their row is shared and then by `GridRow` handles this in a single pass. Once a shared row has been reached, nothing more is subtracted. Every shared row is offered the whole remainder, not a slice by `Value`. That is fine, because the existing distribution step still divides the leftover among them afterwards. Since the Part/Fill test is now needed in several places, I pull it into a small `IsShared` helper and reuse it in that distribution code.

There are a few edge cases. A child spanning several rows does not feed `heights`, so it does not count toward the subtracted height. The offered height is clamped at zero so it never goes negative. Widths are unaffected, and every child still gets the full `availableSize.X`. The test should check that the fixed-height-plus-greedy stack measures exactly the height it was offered.